The shop box stands apart from the other menu screens. The UI controller cannot open, close or route the back key to it the way it does for those screens. The shop should behave like any other managed screen, so menu navigation stays consistent.

Today GameShopBox is a plain MonoBehaviour with public Init, Show, Hide and BackOnClick. Init sets Instance. Show sets GameBackClickManage's CurShowType to ShopBox. Hide sets it back to ModelBox and fades out the black background over playTime. BackOnClick just calls Hide. The other screens (the activity center, the gift box, and the generic CommonBoxControl) now derive from UIBoxBase and override these same four methods, so UIController can treat them uniformly. The shop already has exactly that shape. Deriving it from UIBoxBase and marking the four methods as overrides fits it in without rewriting its bodies.

Wrapping the shop in a CommonBoxControl with a boxType would be simpler. But that would drop the shop's own handling of the back-key state and the background fade, so a dedicated subclass is better.

Two things still need a look. First, unlike GiftBox and the others, the shop's Hide does not call UIController.Instance.Hide. I need to check how the controller keeps its record of the open screen when the shop closes. Second, existing callers that reference GameShopBox directly should still compile, since the signatures keep the same public names.

A test should pin down a few things. Opening the shop through the controller should leave CurShowType at ShopBox. The back key should reach BackOnClick and restore ModelBox.